Across the service layer, many methods store a query result in a throwaway local such as `result`, `data` or `flag` and return it on the next line. The pattern adds noise and makes the services harder to scan. Each of these methods should return the expression directly, with behaviour unchanged.

In this method the SQL string selects the top 100 ids for a given `wksId` from wks_SerialSecurityCode_Log, newest first, and joins back to get full rows. The result of `db.Query<wks_SerialSecurityCode_Log>` goes into `result`, which is returned on the next line. The local adds nothing: it is not inspected, logged or changed. The same pattern shows up in several other service classes, such as `data`, `flag`, `list`, `row` and `errMess`, so I am cleaning it up everywhere rather than only here.

I am keeping the query text, parameters and return type the same and only inlining the expression, so the public contract is unchanged. One thing to watch is whether `Query` is lazy. The value returned stays the same object either way, so deferred evaluation is unaffected. Disposal of `db` also happens at the same point, when the enclosing using scope exits. Existing tests of these methods should still pass unchanged. A new test could only confirm ordering and the 100-row cap, and those rules sit in the SQL string, which I am not editing.